The closure classes in the order detail view model (for example the restart-event, confirm-order, execution-list parsing and conversion handlers) can only be built by creating an empty instance and then assigning its public `@this` field. Nothing guarantees that the owning view model gets set, so a missed assignment only shows up later as a null reference when the function runs. Each of these helpers should be created already bound to its `OrderDetailViewModelBase` owner in one step, which keeps construction consistent and harder to get wrong.

Each nested helper in this view model derives from an F#-style function type such as `FSharpFunc<Unit, Unit>` or `FSharpFunc<JToken, Unit>`. Each one carries a single public `@this` field pointing back at the `OrderDetailViewModelBase` that owns it, and its `Invoke` reads state through that field. The classes declare no constructor, so the only way to set the field is an assignment after construction. If a caller forgets it, `@this` stays null and the failure surfaces inside `Invoke`, probably far from the mistake. That covers `RestartReqEventHandler`, `RestartAfterDelayAsync`, `AfterFHandler`, `ConfirmOrderAsync`, `ExecutionListTupleParser` and `ConvFHandler`.

I'll give each class an internal constructor that takes the owner and stores it in `@this`. I'm keeping the field public and leaving its `DebuggerBrowsable` attribute alone rather than making it readonly or private. Other code may still read or set the field directly, and changing its shape would widen the change beyond this file. Declaring a constructor with a parameter removes the implicit parameterless one, so every place that currently writes `new X()` and then sets `@this` has to move to passing the owner in. I still need to find those call sites, most likely in this file's view model methods. The order-confirmation view model gets the same treatment in parallel. That includes `TryOrderAsync`, which takes both `@this` and the delayed `computation`, so the pattern stays uniform across the project.

Behaviour should not change: `Invoke` bodies are untouched and the timing described in the doc comments, such as the second restart trigger after the sleep, stays as is. The constructors are internal, which matches the internal or nested visibility these helpers seem to have. A test should build each helper with a view model and check that `@this` refers to that same instance. It should also check that the restart and confirm flows still fire as they did before.